When the whiteboard (pen mode) is open over the slides in the recorder and I click another thumbnail in the outline list, the board should show that slide underneath so I can annotate it. This needs to be true and to stay true. Today no test checks what the board's background shows after a thumbnail click in pen mode, so a board left on the previous slide would go unnoticed. The wanted behaviour: while the board is visible, selecting a thumbnail puts that slide under the ink, and the test suite confirms it.

The existing recorder test opens the board with BeginDrawPictureBox and checks that it is visible. It then goes straight to colours and pen sizes. Nothing checks what mInkPicture.BackgroundImage holds after the user changes slides while drawing. The handler that reacts to the outline selection, outLineListView_ItemSelected, probably has to refresh the board's background whenever the board is visible. I still need to confirm that it does this, and that the test can call it directly.

For the check, I render the slide control into a bitmap with DrawToBitmap before the selection and again after it. I select index 2 and invoke the handler, since setting SelectedIndex alone may not raise it in the test harness. Then I compare both renders against the board's background.

An exact pixel match won't work. Text edges are smoothed one way on screen and another way in an offscreen bitmap, so a pixel-for-pixel compare would fail even when the right slide is shown. I only count pixels where one picture is dark and the other light, meaning their average RGB brightness differs by more than 128. The background must then be much closer to the new slide than to the old one: its count against the new render has to be at most a quarter of its count against the "before" render. A relative bound like this is better than a fixed pixel threshold, because it doesn't depend on slide content or control size.

The pixel helper locks each bitmap as Format32bppArgb and copies width times height ints. That is valid because a 32bpp stride has no padding. It does assume the background image is at least as large as the slide control, since the comparison indexes the second array by the first one's length. If the board scales its background to a smaller size, this will throw, and I'll need to check the sizes match. The new helpers need the System.Drawing.Imaging and System.Runtime.InteropServices imports.

The test also depends on the deck having at least three slides, so that index 2 exists and looks different from the starting slide.